The private fields of PdfSvgDrawing have names that don't match what they hold. The four default fonts, for example, are called managerCollection, cancelList, keywordsCache and fontPosition. That makes the SVG rendering code hard to read and easy to misuse. The fields should be renamed to describe their contents, with no change in behaviour.

The partial class PdfSvgDrawing keeps its state in fields whose names say nothing about their contents. idList holds the loaded XmlDocument, and childUrl is the XmlNameCache. propStoreCount is the flag that lets PublishOutline render only once. pathMap records the nodes that pushed a graphics state. dataEnabled is the folder used to resolve relative image paths. The four PdfFont fields are the Helvetica regular, bold, italic and bold-italic defaults. I'll rename each one after its role: svgDocument, nameCache, rendered, pushedStateNodes, baseFolder, and defaultRegularFont through defaultBoldItalicFont.

This is a pure rename, so no logic changes. The other partial-class files that use these fields must be updated at the same time: the loader, the constructors, the font property accessors and the render entry point. I'll give the matching private methods readable names in the same pass. Public members stay as they are. Tests should confirm that rendering runs only once and that the default fonts set through the properties are still used.